When JPEG 2000 compression fails, the tool stores the raw bitmap in its place, but the record still says the image is lossless JPEG 2000. Any reader of that record will try to decode raw pixels as JPEG 2000 and fail or produce garbage. The record's compression field must match the data actually stored, and say uncompressed when the fallback is used.

At present the code takes JPXEncoder.Encoded, and if it is null it prints the errors and puts BmpArray in its place. The record setter is then still called with the fixed NW_AN2K_COMP_ALGORITHMS.NW_BIN_COMP_JPEG2KL. The existing comment even admits the record stays labelled lossless JPEG 2000. The cause is that the algorithm is hard-coded at the call site and nothing ties it to the fallback path. I will keep the chosen algorithm in a local variable. It starts as NW_BIN_COMP_JPEG2KL and is switched to an "uncompressed" code in the same null branch that swaps in BmpArray. That way the label and the bytes are always decided in one place. I could also abort the record when compression fails, but the tool already chooses to store the original image, so labelling it honestly keeps that behaviour.

No uncompressed binary code exists in the constants yet, so NW_BIN_COMP_NONE = 0 needs adding next to NW_BIN_COMP_JPEG2KL. The WSQ Type 14 paths have the same flaw with the string constant, so they get NW_COMP_NONE and the same treatment. Whether 0 is the right value for the binary field, and whether the native setter accepts it, I still need to check against the record standard and the DLL. A test should force the encoder to return null and check that the record carries the uncompressed code and the raw byte length. It should also check that a successful encode still carries JPEG2KL.